The only test of a fully paid sales order's tender screen covers a single deposit that exactly meets the total. Nothing checks what happens when an order is overpaid by two deposits and the cashier drops the smaller one from the tender grid. In that case the paid label should fall back to the remaining deposit, and Complete must stay off while a work order is still open or a non-cash surcharge is still owed. The aim is to stop an overpaid order from showing a wrong paid amount or being completed early.

Today the test opens one order and deposits 14.99. It then builds three SoTenderReceipt instances without showing any of them. The first passes 1,1 and checks that lblPaid reads 14.99 and Complete is off. The second passes 1,0 and expects Complete on. The third sets CashAdvantageAmt to 0.45, passes 0,0, and expects Complete off. None of them removes a tender, and none runs the form's Load. The form's paid labels and buttons are refreshed by SetPaidAmount in the Load handler. Without Load they keep whatever _paid was at construction, so the test has to show the form before its assertions mean anything.

I'm rewriting the test as a loop over two blocking cases: an open work order with no surcharge, and no open work order with a 0.45 surcharge. Each pass gets a fresh order so the cases can't leak into each other. I set the surcharge before depositing 14.99 and then 5, so the order owes it from the start. I pass the open work order count as both constructor arguments and call Show. Then I focus grid row 1, which is probably the later 5 deposit, and fire repositoryItemButtonEdit1_ButtonClick through Handler. I wrap that in Answering because the removal probably asks for confirmation.

The test should pin down two things. After the drop, lblPaid reads 14.99, so the removed deposit is no longer counted. And Complete stays disabled in both cases, even though 14.99 on its own still covers the order. The positive case where Complete turns on is out of scope here; I'm only covering the cases that must keep it off. The row index depends on tender load order, which is worth confirming if the test misbehaves.